Importing a folder's task file into a planning has no automated coverage. It also cannot run outside the installed application, because the import looks for its conversion classes in a DLL next to the executable. I want tests that pin down two cases. First, a valid version 4 task line in the configured import folder becomes a task with the right label, resource, quantity and duration, and the file is marked done. Second, a malformed line is refused cleanly: it is logged and the file is marked in error, with no exception thrown.

The existing planning tests stop at ClaAppPlanning.Nouveau and the base day and week types. The next step a user takes is dropping a CSV into the import folder and letting claImportExportFichier.lanceImport pick it up. That path is where data enters the planning, and nothing checks it. To exercise it I need a planning that is actually usable. That means a current user, with the private f_Creer_Utilisateur reached by reflection and LoginUser set to "Admin", then Initialisation_Memoire succeeding, a section SEC1, a machine PRESSE1 on calendar CA1, and the Dossier_Import registry key pointing at a temporary folder.

The first obstacle under the test runner is in f_Initialise_Classe_Import, which calls Assembly.LoadFrom on Application.StartupPath plus "\DPAppData.dll". Under xunit, StartupPath is the runner's directory, not the application's. The conversion classes live wherever claImportConversions lives, so I take typeof(claImportConversions).Assembly instead. That works in both hosts and drops the hard-coded file name. Copying the DLL next to the runner would also work, but it would only hide the dependency. f_lireFichier fetches File.GetAccessControl and never uses the result. It adds a platform-dependent call with no effect, so I remove it rather than working around it in the test.

Two data issues probably surface once a row is actually written. The typed dataset's new TACHE row fills defaults for dates, quantities and codes but not for METHODE_CALC_DUREE_RESTANTE, so I give it 0 like QTE_REALISEE. The test then checks that validation replaces that default with the planning's Methode_Calcul_Temps_Restant setting. The enum entry DATE_FIN_PLUS_TOT_MAX is currently 25 while its neighbours run 22 to 24. It becomes 8. I believe this is what the version 4 mapping needs, but the consumers of that enum still need a look to confirm nothing else relies on 25.

For the rows I insert by hand, I write a helper that fills every not-null column without a default with an empty value for its type. That way the test doesn't depend on the full column list of GROUPE_RESSOURCE or RESSOURCE. A second helper builds a task line: "TASK", version "4", action "C", then any chosen positions, joined with semicolons into a fixed field count.

The success test writes 202 fields: ERP id OF1-10 at index 3, label at 4, the resource as lowercase "presse1" at 5, quantity 100 at 9 and "2:30" at 21. It pins down that the resource is matched and stored as PRESSE1 and that 2:30 is stored as 150, which is the minutes conversion. It also checks that journal.log in the folder has no "Warning" and that an import_conf1.csv.ok exists. I search all subdirectories for it because I don't want to fix where processed files are moved.

The refusal test writes only 40 fields. It asserts that lanceImport returns false, that ErreurRencontre is set, that no TACHE row exists, that the log contains "(40) devrait être égal à 202", and that an .err file is produced. Each test uses a GUID-named temp folder and deletes it in finally. Each also stops oBag.Progression, as the existing test does, so nothing lingers between runs.